The achievements dialog test skips the progress-text and fill-bar checks for the Facebook and Purchase rows, so those rows go unverified. They should be checked the same way as every other row: progress text empty and bar fill at zero, with the icon still greyed. That way a regression in those rows gets caught.

Right now the achievements test walks the rows in the dialog opened from Setting_panel/Achievements. For each row it compares the Progress text and the Bar fillAmount, except where the expected text is null. Facebook and Purchase have null there, so only their icon colour is asserted. Their expected fills are already 0 in the fills array, and both are marked greyed, so the data is already there. Only the guard keeps it from being used.

I want to check these rows too. I'll replace the null entries with empty strings, meaning those one-off achievements should show no "x / y" label. Then I drop the null guard so every row goes through the same Progress, Bar and Icon assertions. This depends on the dialog actually blanking the Progress text for these rows; I should confirm that. It also assumes the Text helper returns an empty string rather than null for an empty label. The fill comparison keeps its precision of 3, so a zero fill for these rows is pinned down exactly enough.